Several things go wrong around the slot screen and the menus.

When more than one save slot already has a chosen icon, the icon choice should be skipped once, but it is skipped once per slot. The menu that the intro leads to also needs to be markable in its level file, so Escape on it does not bounce back to the main menu. Menus loaded additively into another level should use the host level for autoload-once bookkeeping. Buttons without a level to load should be labelled by their template's name rather than by an internal function name.

Today `LoadGUI` loops over the control templates. For each slot button whose slot has a stored `Icon` stream, it builds a fresh `al` helper with `skipChooseSlotIconCount = 2` and hooks its `SkipChooseSlotIcon` onto `UpdateEnds`. With two or three slots holding icons, two or three of these handlers are registered at once. They probably all try to skip the icon screen, so counting and navigation go wrong after picking a slot that already has an icon. The desired flow is that picking such a slot leads straight on to the menu. I will declare `skip` once, before the template loop, and only create it when it is still null. The icon choice then gets one skipper for all of its icons. I prefer this to unhooking earlier handlers, because nothing needs to be removed and there is no risk of removing the wrong one.

When the pause GUI does not apply, the Escape rule for non-additive levels sends the player to `MainMenu` whenever `levels.IndexOf(thisLevel) > 0` and there are no text display ranks. The intro now leads first to the slot screen and then to a menu. With the rule as it is, Escape on that menu jumps back to the main menu even though it is the effective start. Rather than hard-coding a level name, I will let the level header carry a `PostIntro` word. When it is parsed, `postIntro` records that level's index. The Escape test becomes `> Math.Max(0, postIntro)`, so levels at or below the post-intro menu do not escape to the main menu. `postIntro` has to exist as a game field outside this method, and I still need to check its initial value. Wrapping it in `Math.Max(0, …)` keeps the old behaviour when it is unset or negative, including the case where `IndexOf` returns -1.

For additive loads, `menuScope.label` is currently always `thisLevel`, the level being merged in, not the one it is merged into. Autoload-once then calls `LoadAutoloadOnce` with `thisLevel`, so the bookkeeping names the fragment rather than the host. I will set the label to `LoadAdditiveTo` when loading additively and pass `menuScope.label` to `LoadAutoloadOnce`. The Escape branch still uses `thisLevel` under `!additive`, where the two are the same anyway.

Buttons with no `load` fall back to `function.ToString()`. That shows enum names like "Slot" or "Continue" instead of what the template is called. Using `PathGetFileName(template.Name)` lets tests and other code find a control by its template name. The `LevelName` and `SpotName` overrides still take precedence, as before. I should check that no existing lookup relied on the old enum-based text.

Edge cases: a slot without an icon still pushes `chooseSlotIcon` and does not touch `skip`. Only the first slot with an icon in template order builds the helper. Since all slots share one icon choice screen, that is what I want. A level that never declares `PostIntro` keeps `postIntro` as it was, so a value left over from an earlier load should be considered.

Tests should pin down the flow end to end. Choosing a fresh slot and an animal should write that slot's `Icon` and land on `000_Main.lvl`, with progress saved under that slot. Reopening the slot screen and choosing a slot with an icon should reach the main menu within a few frames, with `Slot` set accordingly. The shared test setup that runs the intro must now push through the slot screen and an icon before reaching the menu.